The berry's bird-hit check stores its cast result in a crude, meaningless local variable name. That makes the code awkward to read, search and show to others. The local should get a plain name that says what it holds, with no change in behaviour.

In Berry, the check does a Physics2D.CircleCast from transform.position plus nomOffset. It uses nomOffset.y as the radius, Vector2.zero as the direction, a distance of 1f and a layer mask of 1 << 9. The RaycastHit2D goes into a local called shitShit. That local is then tested for truthiness and used to find a Bird in the collider's parents, and b.Shit() is called on it. The variable name is the only problem. It tells a reader nothing, and it is easy to confuse with the Bird method of the same flavour.

I'm renaming the local to hit, which is the usual name for a cast result. I'm leaving Bird.Shit alone because other code probably calls it. The cast arguments and the null check stay exactly as they are. The local is scoped inside this block, so nothing else refers to it. No test is needed beyond confirming that a berry still makes a bird on layer 9 react.

In a related cleanup, MouseControllable has an unused distance local. I'm dropping it too.